The expense-type controller in the Point_Of_Sale controllers still exposes its data as GarletorExpenseTypeModel. The shared model classes are now named with the Sdl prefix, and the sibling controllers and the ESD interface already use it. This controller should return the expense-type model under its current name, so the project builds and the types stay consistent.

Today this controller's GetDataAsync, GetPOSExpenseTypes and GetAllPOSExpenseTypes are all typed as List<GarletorExpenseTypeModel>. Each reads GarletorCache.ExpenseTypes, either filtered by IsActive or whole. Elsewhere the model family is moving from the Garletor prefix to Sdl: payment types, payment devices, payout reasons, interfaces and venue info. The ESD validation already expects List<SdlExpenseTypeModel> and calls SdlExpenseType.LoadAllForESD. So the expense model is probably now SdlExpenseTypeModel, and these signatures must follow or the assignments break.

The fix is only in the signatures: the async return type, the local retVal, and the two static methods. The query logic and the cache access stay exactly as they are. GarletorCache keeps its name, since the other files still reference it. GarletorCache.ExpenseTypes therefore has to be declared as a List<SdlExpenseTypeModel>, which I still need to confirm. I will leave the XML doc comments that mention GarletorExpenseTypeModel for a later pass. Code that reads the cache directly, such as the daily invoice code, must use the new type too. There is no behaviour to test; a clean build is the check, plus a look that active filtering still returns the same rows.